The left side toolbar should hold the object tree panel instead of the numpad. Right now the numpad is the panel routed to the left and the object tree goes to the right. The object tree belongs beside the scene it describes, so it should open and enable on the left, and the numpad should move to the right with the other panels.

Both Show and EnablePanel branch on SidePanelsType.Numpad. They send that one type to _sideLeftToolbar, and every other type falls through to the right toolbar. So the object tree lands on the right and the numpad on the left. The fix is to compare against SidePanelsType.ObjectTreePanel in both methods and update the doc comment to match. Numpad then takes the default path to the right toolbar. I'm keeping the existing single-check shape rather than adding a mapping table, because there is still only one left-side panel.

Both checks must change together. Otherwise Show would open the tree on the left while EnablePanel toggles a non-existent copy on the right. I still need to confirm that the left toolbar can actually host the object tree panel. I also need to check whether IsLeftPanelVisible callers assume the numpad. A test should assert that ObjectTreePanel opens and enables on the left toolbar, and that Numpad now goes to the right.